The Cards authorization code no longer builds against the current Calteto.Repository library. The document-type lookup it relies on has moved. A `shipperItem` type it refers to by name may also be gone. Other Cards document files are being trimmed of stale repository usings at the same time, so this file needs to compile again too. Create, edit and view checks must resolve the document type as before. The `shipperItem` document type name must still map to the Shippers role, and `NotAuthorized` must keep returning the opposite of the role check.

Right now the create, edit and view checks in CardsAuthorization turn the docType string into a Type through DocumentTypeService.DocumentType. With that type, CardsAuthAttributeEX can grant access from an attribute before the code falls back to the role policy. I want that lookup to come from the repository library, which I take to be GenericsService.DocumentType in Calteto.Repository. So I import that namespace here and call it there, and I leave the surrounding logic alone: a null type still skips the attribute check. A wrapper in Cards would only keep alive a lookup that belongs in the library.

The role switch has a case written as nameof(shipperItem), next to nameof(shipperitem). If that capitalised type no longer resolves, nameof stops compiling. nameof only ever produced the text "shipperItem", so swapping in that literal matches the same docType strings. Those names may still arrive from stored data or clients, so the case has to stay; it maps to Shippers as before.

NotAuthorized(params string[]) currently calls u.IsAuthorized(roles) as an extension method. With Calteto.Repository now imported, that call could probably bind to an overload from the library. I change it to IsAuthorized(u, roles) so it binds to this class's own method. The Group overload and the edit variants stay as they are, though they may need a look if they hit the same clash. A test should check three things: "shipperItem" and "shipperitem" both give the Shippers role, a type with a create attribute is still allowed, and NotAuthorized is the exact negation of IsAuthorized for a user with and without the roles.